Both jobs of the STM programmer, clearing read protection and programming firmware, treat every run of the flash loader as successful. When the tool fails to change protection or to erase, download or verify, the caller is never told. Both jobs should raise an error when the tool exits with a non-zero code, so that a failed programming step does not pass unnoticed.

At present both methods start the flash loader with Process.Start, then poll HasExited every 100 ms until it finishes, and return without looking at the result. The comment I plan to add sets out why this matters: the tool reports a failed protection change, erase, download or verify only through its exit code. Ignoring that code means callers get no signal at all. The Process object is also never disposed.

I will wrap each started process in a using block and check the code after the wait loop, inside the block, so ExitCode is read before disposal. The check goes into one private static helper, ThrowIfFailed, which both jobs call. It throws InvalidOperationException with the exit code in the message whenever the code is not zero. I am keeping the polling loop as it is, because changing how the wait works is outside this fix. The test sets the stub's STMFLASHLOADER_EXIT_CODE to 1 and checks that both DisableReadProtection and Program throw. The test constructor resets the variable so the other tests still see success.